In LocalTerm1 the Heron's-formula intermediate is called `temp`, and the comment has to say it is the semi-perimeter. This kind of vague temporary name also turns up in other formula code. The value should have a name that says what it is, so the geometry is easier to check and maintain, and the behaviour must stay exactly the same.

LocalTerm1 takes half the sum of the absolute side lengths and multiplies it by its differences from a, b and c. That product is the square of Heron's area, which is why the comment's example 3, 4, 5 gives 36. The variable is named `temp`, so a reader only learns what it means from the comment. The same habit shows up in other formula classes, with names like `tmpr` for a sphere radius and `tmp` for a perimeter. I am renaming these as a set rather than adding more comments, so that the names carry the meaning and the comments stop having to. I'll call it `semiPerimeter` and update the comment to use the new name. I won't restructure the expression or pull out a shared Heron helper, because the goal is readability without any change in behaviour.

The arithmetic, the order of operations and the decimal types all stay the same. The return value is identical, including the negative or zero products that invalid triangles give, which IsLocalValid probably handles. The only other thing to touch is the comment. A test should pin 3, 4, 5 to 36 so the rename is shown to change nothing.